When a salesperson logs a DSR visit against a customer, the DSR visit details pulled up for their travel expense claim should show which customer was visited. Today that may not come through. Reviewers need it to check claimed travel against the customers actually visited.

The travel expense side reads a user's DSR visits through Expenses.GetTravelExpDSRDTLByUserId for a date range. The DSR save path takes a CustomerID on each DSR_DTLMaster visit. The read probably leaves CustomerID empty, either through its query or its mapping. I still need to look at that method to find where the value is lost and fix it there. The DSR save path works, so I will leave it alone.

The test should pin down the round trip. I create a user with a designation, get its employee id, and create a city. I build one visit on a fixed day and point CustomerID at a real dealer row, so any join or key on the customer is satisfied. I insert that dealer directly with a random code and isactive 'Y' and don't pull in a larger dealer fixture. Then I save the visit as "UNPLANNED" and query from the day before to the day after, so the date bounds are not what the test depends on. With a fresh user there is exactly one visit, so Single() also checks that no duplicate rows come back, and the returned CustomerID must equal the one saved.